The test host window that shows the disciplinary-action panels lays them out badly. The student's panel and the student-in-class panel are squeezed side by side into 640-pixel halves, which is narrower than the student's panel was designed for, so its columns do not fit properly. The relator's panel and the behaviour panel each take a full-width strip below. I want a layout where each panel gets a sensible size: the student's panel at its designed width, the relator's full width, and the remaining two sharing the bottom row.

Right now the form is 1280×960. AccoesDisciplinaresDoAluno sits at the origin at 640×300, and the Panel `caixa` holding the docked AccoesDisciplinaresDoAlunoTurma sits next to it at x=640, also 640×300. AccoesDisciplinaresDoRelator and ComportamentosAlunoMatricula are stacked below at y=300 and y=630, each 1280×330. The student's panel is laid out for about 998 pixels, so at 640 its columns are cramped. The comment says SetWidths sizes columns from the parent's width, which is why the student-in-class panel has its own box. Its width is what drives those columns, so where that box goes and how big it is matters.

My plan is to give doAluno 998×230 at the top, with a comment saying its columns fill that width. doRelator goes directly under it at y=230, 1272×330, so it ends at 560. The bottom 400 pixels are split: `caixa` at (0,560), 611×400, and comportamentos at (611,560), 661×400. That adds up to 1272 across and 960 down, so I shrink the form width from 1280 to 1272 to match and leave no slack. Another option is to keep the side-by-side top row and just widen it. That doesn't work, because 998 plus any usable box for the class panel overflows the window. Docking everything would override the designed widths I'm trying to respect.

The order of AddRange and the FormClosed handler stay as they are. I'll open the host and check that the student's columns fill 998 without a horizontal scrollbar. I'll also check that the class panel's SetWidths reads 611 from `caixa`, and that no two panels overlap at the 230 and 560 boundaries.